The file test writes `bytes/b.bin` from C# through `FileHelper.Instance.WriteFile` instead of from the Lua script, so Lua's byte-writing path goes untested. Scripts need to be able to write raw binary content, not only text, with a test proving it.

Today the Lua block in FileTests exercises WriteToFile2, WriteFile with a text payload plus an extra empty argument, copyDir and DelModleDir. The binary file is written after the LuaState is disposed, by calling FileHelper.Instance.WriteFile with a byte array directly in C#. That proves the C# overload works but says nothing about whether a Lua caller can reach a byte-writing path. I want the script itself to call f:WriteFile('bytes/b.bin', '\1\2') with a two-argument call. Then I drop the C# write so the assertion on that file depends on the Lua call.

The open question is which WriteFile overload the binder picks for two arguments when the second is a Lua string holding control bytes. It needs to end up as raw bytes 1 and 2, not mangled through an encoding. That probably means checking or adjusting the generated wrapper's overload dispatch, likely in a file I haven't opened yet. The three-argument text form must keep resolving as before. The test should pin the exact bytes on disk, and the `bytes/` subdirectory should be created when it is missing.